The scripts that save and load the player's piss stat wrap `PlayerStates.piss` in an `(int)` cast every time they touch PlayerPrefs. This happens in the MartDonalds purchase handlers and in the gun, the food pickups and the Continue loader. Several `OnMouseDown` and `Update` methods also declare a local `bool` set to `true` only to compare a flag against it once. This noise makes the scripts harder to read and suggests a float stat that doesn't exist. The cleanup should make these spots plain, with no change in gameplay or save data.

In MartDonalds, each of the four purchase branches ends by writing gold, mdPoints and usually hunger to PlayerPrefs. Each then calls `PlayerPrefs.SetInt("savedPiss", (int)PlayerStates.piss)`. The same cast shows up in GunShoot after `PlayerStates.piss -= 1`, in the bones, crumbs and meat pickups, in Burg, and as the default argument to `GetInt` in Continue. Continue assigns the result of `PlayerPrefs.GetInt` straight back into `PlayerStates.piss`, and the pickups do integer arithmetic on it (`+ 25`, `+ 20`, `+ 15`). So the field is probably already an int and the cast does nothing. I should confirm the declaration in PlayerStates before dropping it. If it were a float, removing the cast would fail to compile instead of silently changing behaviour, so the compiler settles it either way.

The second pattern is in `OnMouseDown` here. A local `bool equipped = true` is declared and used only in `activeSelf != equipped`. The name wrongly hints at equipment state, when the check really means "is the MartDonalds text panel not already showing". FarmerMarket, MDMachine, CuriosityShop, ElizabethRitualBowl, CartSpawn, HellzoneEndWorldPlay, DestroyOnCollision and the Ascend script all have the same kind of true-valued local. I'll inline the literal `true` in each comparison. Another option would be `!activeSelf` or dropping `== true`, but comparing against `true` keeps each condition's shape identical to before. That makes the edit obviously behaviour-preserving across many files, and style can be tightened later. Where a declaration is split from its assignment, as with `interactDist` in CuriosityShop and `controller` in CyborgMoveSpeed, I'll merge the two into one initialized declaration.

Nothing in the logic moves. The distance threshold stays `<= 6`. Audio still plays before the dialogue check in MartDonalds. The greeting text, the `SetActive(true)` and the `canControl` changes are untouched. In the Ascend script, `animationTrue` was reused for both the `EndWorldStart.started` and the `animationPlayed` comparisons, so I have to replace both uses, or the file will reference a missing variable. Item 4 in MartDonalds doesn't save hunger, while items 1 to 3 do. That asymmetry is outside this cleanup, and I'm leaving it as it is.

Every site across the project has to change together. I should also search the remaining scripts for other `(int)PlayerStates.piss` casts and similar single-use true-valued locals, so the codebase ends up consistent.

There's no real runtime behaviour to pin down. The check that matters is that the project compiles and that a save/continue round trip keeps the same piss value. A useful test buys a MartDonalds item, reloads through Continue, and asserts `PlayerStates.piss` equals the value saved. Clicking a shop twice should show the greeting only on the first click, while the panel is still inactive.